Code that plays a card in its accelerate or crystallize form can only ask which mutation type the card has. It cannot get the skill itself that performs the transformation. Callers need that skill so they can read its parameters and drive the alternate play.

The card base already has GetTypeAccelerateOrCrystallize, which tells callers which kind of mutation a card has and guards against a null Skills list. Nothing hands back the skill object that carries the transformation, though. Any caller that needs its parameters would have to search Skills on its own, matching on the build name. I'd rather keep that string matching in one place on the card. The accessor I'm planning returns the first skill in Skills whose SkillPrm.buildInfo.Name is "accelerate" or "crystallize", and null otherwise.

The edge cases are a null Skills list, which returns null just as the type method guards it, and a card with no such skill. If a card somehow carries both skills, the first in list order wins. I should probably check that the type method resolves in the same order so the two never disagree. Tests should cover three things: an accelerate card, a crystallize card, and a plain card, where the plain card returns null without throwing.